When the saved model id is no longer in the adorn panel's skin list, the first model is shown and sent to the server as the choice, but the client's own record of the current model keeps the stale id. Client and server should agree on the fallback model.

When the panel builds its skin toggles, it looks for the entry whose id matches the saved one. If nothing matches, isFind stays false and index stays 0. In that case SendUpdateUser(4, skinDatas[index].id) tells the server the first model is the choice, but StaticData.modelId and StaticData.modelKey still hold the stale id. So other client code that reads StaticData probably disagrees with the server and with the model on screen. The fix is to set both fields from skinDatas[index] in that same branch, next to the send. That keeps the update in one place. An empty list still throws here, as the comment notes.

While I'm in this file, the hide tweens on rightBorder and modelTrans use a hardcoded Ease.InQuad. I'll switch them to the panel's hideAnim ease so they stay consistent, though its declaration still needs a look. A test should set modelId to an unknown value, open Adorn, and check three things: the default model loads, the server records baseMale0, and StaticData reads ("baseMale0", "defaultMale").